The scene-building code that sets up the menu and level scenes for tests has several near-identical helpers scattered across files. Each has its own way of making an animation clip with events, making a one-shot sound prefab, and attaching the camera's cloud transition with its four cloud prefabs. The menu scenery's clip helper even takes its events in a different order and form (time first, no int value) from the level scenes' one. The duplication should be consolidated so that clips, sounds and cloud transitions are built one way everywhere. The scenes that get built must stay the same.

Right now the menu scenery has a private Clip(name, length, events) whose events are (time, function) pairs. It makes an AnimationClip with that name and length and adds an AnimationEvent per pair. LevelScenes has its own Clip that takes (function, time, int) events and a loop flag, sets wrapMode, and also adds the clip to an Animation. MenuScenes and LevelScenes each attach a ScreenTransitionHandler with CloudLL/UL/UR/LR prefabs by hand. LevelScenes has a Sound helper, and MenuScenes fakes the same thing through Effect(name, false). That is the same logic in two or three places, with two event signatures.

I'm moving the general pieces into SceneKit, since both scene builders already draw on it. These are a public Clip(name, length, loop, params (string, float, int)[] events), Sound(name) and Clouds(camera). The LevelScenes Clip overload that takes an Animation stays, but it delegates to SceneKit.Clip and then calls AddClip. That one really does extra work, so it doesn't need to go away. I'm not keeping the menu scenery's (time, function) version as a thin adapter. I'm dropping it and rewriting its four call sites to the shared signature. Two conventions for the same thing is exactly the problem.

At the call sites, node_unlock's event at 0.5 becomes ("animEvent", 0.5f, 0). final_open's two events at 0.2 and 1.5 become ("animEvent", 0.2f, 0) and ("animEvent2", 1.5f, 0). title_intro's BeginFade at 0 and credits_fx's StartFX at 8.5 change the same way. I pass false for loop explicitly. With loop false the shared Clip sets wrapMode to WrapMode.Default, which the old menu helper left unset, and I'm assuming that is the clip's default anyway. intParameter becomes 0 explicitly, which matches an unset event. The receivers of these events probably take no argument, so a zero int should not matter, but I'll check.

Effect loses its particles flag. Its two callers that passed false, SelectorMoveSound and FireworkSound, call Sound instead. That changes component order slightly: the old Effect added KillWhenAudioParticleDone first and the AudioSource later, while Sound creates the prefab with both. I should check that nothing depends on that order. Effect now builds on Sound and adds particles. The camera setup in both builders calls Clouds.

Existing tests on the menu should keep passing unchanged. Nothing there should move: node unlock relaying LevelNodeSwitch, the final node opening, the title fade, and credits FX starting. The effects test can use a shared Click helper rather than spelling out the mouse-down frame. What matters to pin down is that the events still fire at the same times and that sound prefabs still remove themselves.